The devices grid setting that blocks the blank "new row" is applied late, in code run when the grid is initialised. On Mono, adding the first device to an empty list can create an extra blank row and throw. Devices should only ever come from UDP discovery or devices.xml.

Right now InitDataGridView sets AllowUserToAddRows to false on dataGridViewDevices, together with AutoGenerateColumns, AutoSizeColumnsMode and the DataSource binding to deviceListbinding. The comment there explains the reason. Mono's grid turns the first item added to an empty list into a second, blank one and then throws. The grid's default is to allow adding rows, so until that line runs, the grid is in a state that Mono handles badly. I'd rather the grid never be in that state at all.

My plan is to move the setting into the designer initialisation, beside the other dataGridViewDevices properties such as Anchor and ColumnHeadersHeightSizeMode. That way it holds from the moment the control is built, and I can drop the runtime assignment. I'll keep a short comment so nobody turns it back on. A test should bind an empty list, add one device, and check that exactly one row appears with no exception. It should also check that there is still no blank new row after the binding is set.